Three problems in protocol package handling. Rolling back with ten or more versions can delete the wrong version folders, because "10" sorts before "2". Copying a folder that does not sit under the protocol's unpacked folder gives wrong relative paths or crashes. And when packing fails, the error is only logged: the caller is told nothing, and the unpacked folder may not be restored from its temporary copy. Rollback should keep the lowest-numbered versions, folder copies should work from any source location, and a failed pack should restore the folder and report the failure.

In the rollback path I collect `Results.Versions` paths and call plain `paths.Sort()`, then delete everything after `Skip(versionIndex)`. The existing comment already admits that this is an ordinal string sort, so with ten or more versions a folder named "10" lands ahead of "2" and the wrong folders get deleted. Parsing every folder name as an integer is one fix, but it means deciding what to do with names that don't parse. Comparing the length of `Path.GetFileName` first and falling back to `string.CompareOrdinal` gives numeric order for plain digit names and still a stable order for anything else. It assumes there are no leading zeros. A path with a trailing separator gives an empty file name and would sort first, and the `?? 0` only guards a null file name.

`CopyAllFilesToNewFolder` cuts each file's relative path with `Protocol.UnPackedFolder.Length + 1`. That silently ties every caller to sources under the unpacked folder, and the comment there warns about it. I want the cut based on the source itself, using the parent of `source` from `Path.GetDirectoryName`, so the source folder's own name is kept under the target. This is a real behaviour change. A call that passes the unpacked folder itself as the source now nests the files under a folder with that name, where before they went straight into the target. That includes the sandbox round trip in the pack method. I still need to check every caller, and especially that round trip, to confirm the new layout is what each one expects. If the source is a drive root, the parent is null and the `?? ""` fallback cuts too few characters, so that case needs a look as well.

In the pack method, an exception from `AssayPackageManager.Pack` skips the copy back from `tempSandbox.Root`, and the catch only logs. I move the restore into a `finally` so it runs whether packing succeeds or not, and I add `throw;` after `Log.Error` so callers learn about the failure. If the restore copy fails inside the `finally`, its exception replaces the one from packing, but the log still records whatever reaches the catch. After a failure the temporary file is left behind, which I leave as it is.

Because a pack failure now propagates, the callers of this method need checking, since they used to get a normal return. Tests should cover several things. A rollback over twelve numbered versions should delete exactly the higher-numbered folders. A copy from a folder outside the unpacked folder should put files under the target plus the source folder's name. A failing `Pack` should rethrow and still leave the unpacked folder restored.